The annotation loading code no longer builds against the new annotation model. It takes several SQL column names from properties on the `Annotation` and `AnnotationLayer` classes that the reworked model no longer has. The affected columns are base width/height, stroke order, annotation data, and the layer's type, path and visibility. We still need every song's annotations to load from existing databases exactly as before: same columns, same filters, same sort order. The database schema must stay as it is, and the in-memory model should not have to carry properties it does not use.

The reader builds its column lists and ORDER BY clauses with `nameof`. In the main annotation query these are `nameof(Annotation.BaseWidth)` and `nameof(Annotation.BaseHeight)`. The layer query uses `nameof(AnnotationLayer.AnnotationType)`, `Path` and `Visible`, and orders by `AnnotationType`. The pen, shape, stamp and text-box lookups order by `nameof(Annotation.Order)`, and `GetAnnotationPath` selects `nameof(Annotation.Data)` ordered by `Order`. The new `Annotation` class keeps `Id`, `ZoomX`, `ZoomY` and `Version`, but it has no `BaseWidth`, `BaseHeight`, `Order` or `Data` members. As far as I can tell, `AnnotationLayer` likewise no longer exposes the three layer properties. So these `nameof` expressions fail to compile, even though the columns they name still exist in the tables.

`nameof` only ever produced the bare identifier. Writing the same text as string literals ("BaseWidth", "BaseHeight", "AnnotationType", "Path", "Visible", "Order", "Data") therefore gives byte-for-byte the same SQL, with no change to the schema or the queries. The alternative the code suggests is to add those properties back to the model just so `nameof` resolves. I'd rather not do that: it couples the model to storage layout and brings back state the model no longer uses.

I will keep `nameof` wherever the member still exists (`Annotation.ZoomX`, `ZoomY`, `Version`, `AnnotationLayer.Id`, `Page`). That way renames there are still caught. The code already uses plain strings for "Color" and "DataId", so literals fit the existing style.

The lookups use `WhereStampIdEquals` and `WhereAnnotationIdEquals`, so those fragments must exist next to `WherePenIdEquals` and the other fragments in the base class. They read "StampId=?" and "AnnotationId=?", matching the stamp and annotation-data tables. One edge case: "Order" is an SQL keyword, and it was already passed unquoted before. The string is identical, so behaviour does not change, but whether the query helper quotes ORDER BY terms still needs a look. The layer query keeps its `AnnotationType` ordering, and the per-id lookups keep their limit of "1".

A test should open a database with drawn paths, shapes, stamps, text boxes and layers, then load a song and check the results. Layers should come back sorted by type with the right path and visibility. Each shape-like annotation should pick the lowest-`Order` row for its id. `GetAnnotationPath` should read the point data in `Order` sequence. The base width and height should match the stored values. The result should be the same as a load from before the model changed.